The delete and value-apply code in the DASTA model classes is full of casts that add nothing. The delete path casts the action's previous value to BindingList<object> before reading its first item, and string fields cast a value that is already a string. This noise repeats across many generated types. I want it cleaned up everywhere so the code is easier to read and review, with no change in behaviour.

When a "delete" action arrives, the code takes the removed item from action.PrevValue._choice_0.AnyValue. It casts that to BindingList<object>, indexes [0], and then casts the result to nrpotType. It picks the single nrpot entry whose GetActions against that value is empty and removes it. For picov and ppczv it assigns action.Value._choice_0.StringValue through a (string) cast. These casts are probably left over from when AnyValue and StringValue were typed more loosely. If AnyValue can be indexed directly, the BindingList cast is dead weight, and the string cast does nothing.

I keep the element cast to nrpotType, because the list still holds objects. I also leave the Single matching untouched, so a delete still throws when zero or several identical entries match. I need to confirm that AnyValue's declared type supports indexing; otherwise this stops compiling. The same pattern recurs in other type classes (lez, VETA, aktivni_latka, the Node ValueObj casts), so I clean it up there too. A test should confirm that a delete action still removes the matching nrpot item, and that picov and ppczv pick up the new string values.